The HUD's overlay drawing no longer matches the rest of the game. The match-phase value for the extra period after time runs out now goes by a different name, and the HUD still refers to the old one. The overtime styling has to keep working: the magenta standings board, the "RACE POSITIONS · OVERTIME" header and the "NEXT SCORE WINS" status.

The layout code also takes plain pixel sizes from constants whose names describe something unrelated, such as a ball timing and a footer height. This makes the layout hard to read and easy to break by accident. The panels, pills and gauges should keep their current size and position.

The HUD drawing checks `session.Phase == MatchPhase.Overtime` in several places. These checks tint the standings panel and its header magenta, pick the overtime header text, set the 50000 component of `standingsKey`, and choose "NEXT SCORE WINS" over "STAND BY". The phase enum has been renamed across the game. This file has to use `MatchPhase.SuddenDeath` for that state, just as neighbouring files now use `MatchEnded` and `Playing`. Every overtime branch should then behave as it does now, only keyed on the new member. The standings cache key still packs rank, count and the two flag offsets the same way, so its comment stays correct and the header text still rebuilds when the phase flips.

The second problem is how layout numbers get written. In many places a 20-pixel dimension is spelled `BallKeysSeconds`: the accent-line inset, the rank column width, the top-right gauge margin, the goal icon size and the compass label height. In the same way, `FooterHeight` supplies 24 pixels for the standings row step, the right margin, the drop-zone label's y, the gradient radius scale and the street pill height. A reader can't tell that these are pixel sizes. A change to one of those constants for its own purpose would silently move unrelated HUD elements. The comment on the accent line already describes insets in pixels. With a 10-pixel left inset and a width reduced by 20, the line sits centred, which the literal makes obvious.

I'm writing the numbers as literals rather than introducing a new named layout constant. They are one-off geometry values, each read next to its neighbours (14 and 28, 196 and 220, 10 and 20 around the speed pivot). A shared name would just recreate the coupling I'm removing. The values I intend, 20 and 24, are the sizes the layout is built around. Other files are making the same replacement, so the HUD stays consistent across them. `MapEase` is also used as a pixel height here, and I'm leaving it as is. It is a separate question and I don't want to widen this edit.

Some edge cases need care. `RowHeight` is declared as 26 in the standings block, but the board height uses 24 per shown row. I keep 24 so the board doesn't grow. In the gradient texture loop, the radius scale also becomes a literal 24, so the generated pixels are unchanged. In the gauge, `screenWidth - 220f - 20f` keeps the panel at the same right margin. I'm deliberately not folding that into 240, because keeping it split shows the panel width and the margin separately.

Beyond this file, the results screen, the world-marker code and the garage code are being moved to the renamed enums and literals in the same pass. That includes the `GameMode` member renames, the finished and playing phase renames, and a cast to `GarageShop.Part`. Probably the old constants and enum members are going away entirely. I should search the project for any remaining references before building.

A test should confirm three things. First, the project compiles against the renamed phase. Second, in the sudden-death phase the standings board is magenta, the header is the overtime text, and the status reads "NEXT SCORE WINS". Third, the HUD rectangles are unchanged: standings board height for four rows, gauge x, street pill height and icon size should all come out in the same pixel positions as before.